The debug state dump in Commands lists active creatures only as grouped counts per kind, for example "kind 3 x2". That hides which individual cat is which. When a tester or a test script addresses creatures by position ("Cat N"), there is no way to map that index to a kind. The dump should also list each active cat in order with its 1-based index and kind.

Right now the dump calls EngineLoop.FindAll<Cat>() and filters to activeInHierarchy. It then groups by GetId, orders by the key, and prints "kind K xN". The grouping and sorting throw away the enumeration order, and that order is what a "Cat N" reference would point at. To keep the order I need the same filtered sequence twice. So I'll materialize it once with ToList, call it cats, and build the existing grouped summary from that list. I'll add a second line that numbers the entries starting at 1 with the indexed Select. This also means FindAll runs only once, so both lines describe the same snapshot, which matters if objects toggle active between two lazy enumerations.

The grouped "creatures:" line keeps its format, so anything that parses it still works. The new line is called "creature order (Cat N):" and uses "i=kind K" pairs separated by spaces. With no active cats it prints just the label. A test should check that the indices start at 1, follow FindAll's order rather than being sorted by kind, and that the counts in both lines agree.